A setting saved as true or as a number comes back without its type, so callers cannot tell a flag or a count from plain text. Each setting's value should be stored so that it reads back with its type: true as a boolean, 5 as a number.

Right now `ConfigureContext` registers `UacSetting` with an empty builder and gives `Value` no rules. I expect `Value` is declared as `object`, and EF probably cannot map that to a column by itself. My plan is to keep the value as JSON text in a single column through a value conversion. I prefer Newtonsoft over System.Text.Json because the app already configures Newtonsoft for its controllers. Also, `JsonConvert.DeserializeObject` with no target type gives back bool, long, double or string for primitives, which is the typed read I want. System.Text.Json would return a `JsonElement` instead.

There are some edge cases. Whole numbers come back as long, not int, and objects or arrays come back as Newtonsoft JToken types. EF normally does not pass null through a converter, so a null value probably stays null. Strings are now stored quoted, so any existing rows that hold raw text would no longer parse. The column type, migrations and seed data all still need a look. The comment above the builders now belongs to the next, still empty, entity.

A test should check that saving true reads back a bool, 5 reads back a long, and a string round-trips unchanged.